Several error codes in the interpreter's semantic checks mean the same thing under different names. A read-only property assigned to is reported as CouldNotAccessSet, and an inapplicable unary operator as OperatorCannotBeAppliedToOperand. The same error should use one consistent code wherever it is raised, so that diagnostics and tests can match on it.

In this file, assigning to a property whose declaration has a null SetAccessor raises CouldNotAccessSet. Finding no applicable operators for a unary operator raises OperatorCannotBeAppliedToOperand with the operator text and operand type name. Other analysis nodes raise the same kind of error under other names, such as PropertyOrIndexerCannotBeAssignedToItIsReadOnly in the assignment code. So one error has several codes, which is probably why callers cannot match on them reliably. I'm moving everything onto one vocabulary: PropertyCannotBeAssignedTo for the missing setter and UnaryOperatorCannotBeApplied for the unary case. The arguments stay as they are, so the message parameters still line up.

The sibling unary-expression file needs the same two renames. The binary, conversion, type-lookup and modifier codes change alongside. The old enum members should then have no remaining users, but I still need to check that. A test should pin down that a setter-less property assignment and an unsupported unary operator report the new codes.